The test helpers that sign a player in each have their own copy of the same sequence: create the account, log in, register a player, fetch the player info. The copies have drifted. One copes with an account and player that already exist; the others always register. One unsubscribes its response handlers afterwards; another never does. I want one shared sign-in path that creates the account if needed, logs in, registers a player only when the server has none, and returns the player info. Each helper should then only choose the id, key and nickname, so behaviour stays the same everywhere.

Today the session setup in this file builds a fresh account id from the nickname plus a GUID and creates the account. It logs in with the id and key that the create response echoes back, and always registers a player named nickname plus the login uid. It then fetches player info, hands it to a new AccountController, checks that the controller reaches the ready-to-go-village state, settles, and returns the server-side player found by login.Uid. The SignIn helper elsewhere repeats the same subscribe/await/unsubscribe block but tolerates an existing player by checking for NoData. The meta SignIn repeats it again, always registers, and subscribes lambdas that it never removes. Three copies of one handshake is the real problem.

I'll pull the handshake into an internal static LogIn that takes id, key and a nickname function. I'll adopt the tolerant order. It creates the account and awaits the response without checking the result, because the server keeps an existing account. It logs in with the caller's id and key rather than created.AccountId, since a repeat create may not echo them usefully. It asks for player info and registers only when that comes back NoData. The nickname has to be a Func<long, string> because this file's naming depends on the account uid, which is known only after login; the other callers just ignore the uid. I considered adding a flag for always-register, but registering only on NoData covers every caller, because freshly created accounts have no player. When LogIn has to register, it resets info to null before the second GetPlayerInfo, so Await waits for the new response and doesn't return the stale NoData one. It asserts Success on whichever info it ends with. The uid comes out through an out parameter so this file can still look up GameServerHost.State.FindByUid.

The AccountController hand-off, the ready assertion and Settle stay in the caller here, outside LogIn, because the other helpers do only part of that hand-off themselves. LogIn returns from inside the try, so the finally still unsubscribes all four handlers. The meta helper probably gains the cleanup it was missing.

A test should pin down two cases. Signing in twice with the same id should return the same player and not try to register a second time. A new id should get a player whose nickname comes from its login uid.